The quick-add report export to Excel has two problems. When the export service reports anything other than success, the method still hands back an .xlsx file name as if a file had been made, and the caller never learns the service's status. Separately, columns whose report data type is decimal are not created as numeric columns in the generated table. The report definition should decide this. Failures should be reported as failures, and decimal columns should come out numeric.

Today the export branch calls ExecuteTrigger_Export1 and rebuilds stringOutputResult only when strstringstatus equals "SUCCESS". Whatever the status, it then returns strQuickAddReportName with ".xls" swapped for ".xlsx". On a failed export the caller therefore gets a path to a file that probably doesn't exist and no sign that anything went wrong. I'll add an else branch that copies strstringstatus into stringStatus and returns null. stringOutputResult stays as the service filled it in through its out parameter, so the caller keeps the service's details but gets no file name. Callers that use the return value without checking for null still need a look.

In the table-building loop, the numeric check compares strPath.ToUpper() to "SYSTEM.DECIMAL". That variable doesn't describe the column's data type, so a decimal column probably ends up with some other column definition. I'll base the choice on objrowReport["DataType"] instead, compared case-insensitively to "DECIMAL". Tests should cover three things: a non-SUCCESS status gives null and puts that status in stringStatus; SUCCESS still returns the .xlsx path; and a report row with DataType "decimal" produces a " number " column in strCreateTable.